Several text assignments across the game UI, including the timer's "Ready" and blank states, call ToString() on values that are already strings. It is noisy and misleading to read. The UI text should be assigned directly, with nothing shown on screen changing.

In TimerScript, the setup code sets textMesh.text to "Ready".ToString(), and Go() sets it to string.Empty.ToString(). Calling ToString() on a string just returns the same value, so the call does nothing except suggest a conversion that isn't there. The same pattern shows up in the matchmaking script ("Finding A Match", and the blank text after the timer turns on) and in the win/lose/draw messages in MainGame_Multiplayer. I'm fixing them together so the codebase is consistent. I'm not touching calls like player1Score.ToString(), which do convert an int to text.

One case needs care. In "player " + PlayerPrefs.GetInt("Player2No") + "\n wins".ToString(), the ToString() binds only to the last literal, so dropping it leaves the concatenation's result unchanged. Because nothing changes at runtime, I don't need a new test. If I want one anyway, it should check that textMesh.text reads "Ready" after setup and is empty after Go().